The WeaponType enum and the shared entity types have been reorganized. Weak-point checks in ApplyDamage still compare against old member names such as MINE, and files still import the Curves namespace. These need to line up with the new types so the code builds and damage gating behaves as intended again.

This entity's ApplyDamage passes damage to the base only if the weapon type sorts above BulletManager.WeaponType.MINE, or if the attacker's bounds intersect this entity (Intersects with the attacker's AbsBounds center and radius). The rest of the project has moved to a reordered WeaponType, and sibling entities now use ENEMY_PLASMAGUN as the cutoff for "ordinary projectile" types. Anything above it skips the hit-location test. Keeping MINE would probably either fail to compile or set the threshold in the wrong place. So I'll use ENEMY_PLASMAGUN here too, which keeps this entity's rule the same as those siblings'.

The comparison is strict, so ENEMY_PLASMAGUN itself still has to hit. The ordering of the values above it is worth checking. The Curves import goes and Particle3D comes in, to match the other files. A test should check that a non-intersecting hit with ENEMY_PLASMAGUN or lower is not passed to the base, and a higher type is.